The picture viewer's coordinate conversions between client and image space (and the painting code) create transformation matrices and never release them. Each mouse move, hit test or repaint leaks a native GDI+ object, so long sessions slowly exhaust resources. The conversions should return the same results as today while cleaning up after themselves.

ClientToImage and ImageToClient, in both their Point and Rectangle overloads, read DisplayToBitmapMatrix or BitmapToDisplayMatrix, use the value once, and drop it. A Matrix wraps a native GDI+ handle. These properties probably build a fresh Matrix from the current zoom and scroll state on each read, so every call leaves an undisposed object for the finalizer. Because these conversions run on mouse events and during painting, the number of pending handles grows quickly.

The smallest fix is to treat each property read as owning its result: store it in a local inside a using block, and apply TransformPoints or pass it to TransformRectangle within that scope. I could cache one matrix in a field instead, but then I would have to invalidate it on every zoom, scroll or resize. Getting that wrong would give stale coordinates, which is worse than the leak. The paint path in the other file needs the same treatment. Setting Graphics.Transform copies the matrix, so disposing the local right after the assignment is fine. I still need to check that TransformRectangle does not keep the matrix it is given, and to search for any other readers of these two properties. A test should confirm that converting a point to image space and back round-trips as before, and that many repeated conversions do not grow the process's GDI handle count.